The Stage 10 popups are built, but most of their controls cannot be clicked. The tray, the lamp desk (lamp, plate and switch), the keypad's number keys, its yellow and green buttons, and the levers exist only as bare objects. The tests get around this by calling the popup scripts' methods directly. A player tap on those objects does nothing. Each control should reach its handler the way a real tap would, including hold and release where the popup expects it. The number keys should stay unreachable until the pendant is placed, so the tests can drive the stage through clicks alone.

Right now the Stage 10 builder creates the lever, desk, tray and keypad popups and fills in their serialized fields, but it wires almost nothing to input. Each lever gets a collider and nothing else. The tray has no click handler. The desk's parts are plain hidden objects, and m_SwitchOff is a plain visible object. The keypad's ten number keys are plain objects parented straight to the keypad. The yellow and green buttons are only UI2DSprite scripts. As a result the tests have to Find the S10_Popup_3/4/5 components and call Set_UseSolution, Set_UseLens, Use_Pandent and the others by hand. That proves the scripts work but not that the scene routes taps to them.

The fix is to build these controls with the same pieces the rest of the builder already uses. For single taps I use the Button helper, which takes a name, parent, target and method plus an optional active flag. For an object that already exists, like the tray or the keypad, I use .Calls(target, method). The tray and keypad popups then respond to a tap on themselves with Set_UseSolution and Use_Pandent. On the desk, SwitchOff and SwitchOn both call Set_UseSwitch, with SwitchOn starting inactive. Lamp calls Set_UseLens and Plate calls Set_UsePaper. Because m_SwitchOn is now made as a button, I drop it from the loop that creates the hidden desk parts, so the field is not set twice.

Several controls are held rather than tapped, so a plain button is not enough for them. I add a ButtonEvent and push EventDelegates into m_OnPressFuc and m_OnReleaseFuc. The levers get "Lever_N_Press" and "Lever_N_Release" on the levers script. Each number key keeps its tap to Touch_NumPad_i and also gets Touch_NumPad_i_Press on press and Release_NumButton on release. The yellow and green buttons tap to Touch_YellowButton or Touch_GreenButton, and press or release to Touch_YellowPress and similar. I still need to check that every one of these method names exists on the matching script, because a mistyped EventDelegate name would probably fail silently.

There are a few details to get right. The number keys must now be parented under the NumButtons object, which starts hidden. That way they can't be clicked before the pendant reveals them, which matches the puzzle. The yellow button starts active and the green one inactive, the same as before. Since Button does not add a sprite, I add UI2DSprite to both colour buttons myself, because the keypad probably swaps their sprites. m_YellowButton and m_GreenButton are set from the new button objects instead of the old sprite-only ones, and I leave the number list, screens and sprite images as they are.

The tests change with the builder. They stop calling methods on found components and use Click(popup, method) instead, which presumably fails if nothing in the scene is wired to that handler. The existing Host.Click calls for the code entry move to Click, so a missing wire shows up as a failure rather than being passed over.

The tests should pin down the full flow through clicks alone: tray soaking, the lens on the lamp with the switch off, switching on so Desk_LensOn replaces Desk_Lens, the paper showing Desk_Clue, and the keypad rejecting a wrong code and then opening on 1 Y 5 G 4 Y 8 G 3 9. I also want an assertion that Host.Click on Touch_NumPad_1 returns false before the pendant is used. That proves the hidden parent really blocks the number keys.